The logging calls in the race data serialization code use cryptic one-letter method names such as AppLog.B and AppLog.A. Nobody can tell from a call site whether it logs a warning or an error. They should use descriptive names that state the severity, in line with the rest of the codebase.

In the model-deserialization path, three failures go through AppLog.B: a caught exception, a failed cast to T, and a Version below 1. In each case the method logs and returns default(T), so these are recoverable conditions, and Warn fits them. In CreateSerializedString, a caught exception and its InnerException message go through AppLog.A, and the method then falls back to string.Empty. Those are real failures, so Error fits. Other files use AppLog.A the same way for failures like "could not find track curve", and AppLog.Error already exists with a LogCat overload, so A probably maps to Error. I still need to check in AppLog itself that B really is the warning level before I rename it.

I'm keeping the messages, arguments (including the trailing null) and control flow exactly as they are. Only the method names change. The other call sites across the project move in step: A becomes Error, a becomes Log, and E becomes GetTime. Nothing here needs a new test. The build is the check, and the existing serialization round-trip behaviour should stay the same.